The fiscal-year state for an open year is referred to under several names across the accounting code. This file and most others use "Actif", the VAT code uses "OUVERT", and the account-parameter code tests a flag called "EnCours". Readers cannot tell whether these mean the same state, and anyone adding a check has to guess which one to use. I want every check for an open exercise to use the single open-year state, with the names aligned. Closing, creation of the next exercise and the related command availability must behave exactly as they do today.

In this closing view, every decision about the exercise state compares `EtatExerciceId` with `EtatExercice.Actif`. One loop walks `CurrentItem.ListeConsultationExercice` by index and sets `trouve` when it reaches an active exercise. Three places filter `CurrentEntity.ListeConsultationExercice` down to active exercises. If more than one is active, they force `EstCreationNouvelExcercice` to false or return `RightType.Update`, because a following exercise already exists. The can-execute handler allows the closing command only when the selected exercise is active. So in this file, "active" always means "open for entries".

The problem is naming, not logic. The same state appears as `Actif` here and in the consultation module, the deletion rules and the visa checks. The TVA code calls it `EtatExercice.OUVERT`, and the account-parameter code tests `HasFlag(EtatExercice.EnCours)`. I am settling on one member, `EtatExercice.Ouvert`, and pointing every comparison at it. Each call site then asks the same question in the same words. I do not want to keep the old names as aliases. That would leave three spellings in the code and fix nothing. It also matters that the enum seems to be used as flags, since one caller uses `HasFlag`. A duplicate-valued alias would look equal in that test and quietly hide which name is meant.

In this file the work is mechanical. I swap the constant in the index loop, in the three `FindAll` filters that feed the "more than one" check, and in the `CanExecute` condition. I keep the `Count > 1` thresholds, the null checks and the order of conditions exactly as they are. The loop comment notes that index 0 is read before any count check, so the list must hold at least one exercise. I leave that assumption unchanged; it is not part of this rename. The other callers need the same swap: the consultation module's rights and commands, the reopening checks that forbid two active exercises, the deletion UI rule, the visa validation, and both TVA files. The `HasFlag` use also needs a look. Moving from `EnCours` to `Ouvert` should keep its meaning only if those two named the same state. I still need to confirm that in the enum definition. Comments and resource keys that say "Actif" can probably stay, since they are messages rather than comparisons. I should also look for any persisted or serialized use of the enum names.

A few edge cases need care. Exercises that are provisionally closed are still treated separately through `EstClosProvisoire`, and that path must not change. The earliest-active lookup in the reopening check orders by `DtDeb`, and it must still find the same exercise. The TVA range code calls `First()` on the open list and throws if there is none. That behaviour stays, but it depends on the new constant matching the same rows as `OUVERT` did.

Tests should fix the behaviour, not the name. They should cover these cases. With one open exercise, closing is allowed and creation of the next exercise is not forced off. With two open exercises, `EstCreationNouvelExcercice` is false and the related right is `Update`. With a selected exercise in any other state, the closing command cannot execute. For account creation, an open exercise or a provisionally closed one allows it.